The upgrade manager is hard to read and easy to misuse. Its array of purchased upgrade levels is named as if it were inventory. The method that writes current levels to PlayerPrefs is called Load, which invites someone to call it expecting a read and silently overwrite saved progress. The code is also cluttered with pointless index copies and locals that are assigned but never used. Please make the names say what the code does and remove the dead locals. Stored keys, save format and computed upgrade values must stay exactly as they are.

UpgradeMgr keeps two arrays of UpgradeInfo. invens holds the per-upgrade levels read in Init from "UPGRADE_LV" plus the index. targets holds the levels read from "UPGRADE_TARGET_LV" plus the index. The public Load method loops over invens and calls PlayerPrefs.SetInt for each level, then PlayerPrefs.Save, so it is a save routine. Its own summary admits the name is wrong. That mismatch is the real hazard: a caller restoring state would call Load and instead overwrite PlayerPrefs with whatever is in memory. So I am renaming it to Save and rewording the summary to match. The field invens becomes upgrades, since these are upgrade levels, not inventory.

The rest is clarity work. The loops in Load and Init copy i into a local index before using it. There are no closures or lambdas in these loops, so the copy guards nothing and I can index with i directly. GetValue assigns script.list to a local that is never read and then builds a temporary before returning it. I will return the expression directly. Upgrade and the target-upgrade method each fetch an UpgradeInfo into a local named inven that is never used afterwards, so those go. In EquipApply the parameter charinfo becomes character, and the loop locals become upgrade. For the targets loop I am reusing the name upgrade rather than inventing another, because the two loops are independent.

I am deliberately not changing behaviour. The PlayerPrefs key strings stay identical, so existing saves load the same. Upgrade still increments the level and persists it before applying the stat change, and that ordering comment still holds. GetValue keeps its formula, value plus (lv minus one) times value, which gives 0 at lv 0 as its comment says. It also keeps the ability null check on script.list[0]. I am leaving alone the assumption that UpgradeType values line up with UpgradeScript indices.

The class is marked System.Serializable and the array field is public, so renaming it could matter if anything serializes UpgradeMgr by field name. Init rebuilds the array from PlayerPrefs every time, so it is probably not depending on serialized state. Still, I want to check that nothing inspects or persists the invens field by name before I drop it.

The renames are public, so every caller of UpgradeMgr.Instance.Load and every reader of invens needs updating in the same change, and the compiler will flag any I miss. Each Load call site deserves a second look, because a caller that meant "read" is now visibly calling Save, and that is worth noticing. The same naming cleanup is going through sibling managers and UI classes too, for example charinfo to character in InvenMgr's EquipApply, so the codebase stays consistent.

A test should pin the unchanged contract. Call Init with some "UPGRADE_LV" values present, call Upgrade on one index, re-run Init, and check that the level survived under the same key. Calling Save should write one "UPGRADE_LV" key per upgrade and leave the target keys untouched. GetValue should return 0 at lv 0, the base value at lv 1, and three times the base at lv 3. EquipApply should still pass each upgrade's and each target's level through to ItemUpstateMgr.UpState.